The trazos viewer script carries leftover noise that makes it harder to read. A literal is written as a cast integer, `(float)4`, where a plain float literal would do. A sprite is first constructed with `new Sprite()` only to be replaced right away by `Sprite.Create`. This is part of a wider tidy-up of redundant casts and dead assignments across the scripts. Nothing the user sees should change.

In the hand-animation coroutine, `iTween.MoveTo` gets its "time" entry as `(float)4`. That cast exists only to make the boxed value a float rather than an int. Writing `4f` gives the same float and says so directly, and it matches the `4.5f` wait that follows. The tween length has to stay 4 seconds, because the comment ties the 4.5-second `WaitForSeconds` to it. In the cover-loading coroutine, `mysprite` is assigned `new Sprite()` and then immediately overwritten by `Sprite.Create(...)`. The first object is never used. I fold the two into one declaration with the `Sprite.Create` call, using the same rect, pivot `Vector2(0, 0)` and pixels-per-unit 1.

I keep this to behaviour-preserving edits only, in line with the companion cleanups elsewhere: dropped double semicolons, redundant `GetComponent` casts and field-by-field `Vector3` copies. I'm not touching the `WWW` loading or the repeated `Split(',')` parsing, since those would be separate work. The only risk is the boxed type in the iTween hash, so I'll check that the hand still takes 4 seconds along its path. I'll also check that the cover sprite still appears with the same size and pivot.